Opening the reply screen for a tender can crash with a null reference. This happens when the negotiation request lookup finds nothing, when the current reply has no lots, or when no procedure request was resolved before the telematic register section is built. In each case the screen should still load. Lots should be skipped when there are none, evaluation config should be decided without them, and the register info should simply stay hidden. Suppliers should never hit an error page on these ordinary missing-data cases.

Right now `negotiationRequest` is fetched and null-checked before `request` is resolved from it. The very next statement then reads `negotiationRequest.Lots` with no check, so when the lookup returns null the method throws. The fix is to guard that lot-copying block with the same `negotiationRequest != null` condition. If the negotiation request is missing, no lots are copied and `request` keeps whatever value it had. I considered restructuring the two ifs into one block. Short-circuiting the existing condition is smaller, though, and it keeps behaviour the same when the request exists.

The evaluation config branch calls `Output.CurrentReply.Lots.Find(...)` twice. `Lots` can probably be null on a reply that has no lots yet, so I add a null check on `Lots` ahead of the first `Find`. `&&` short-circuits, so the second `Find` is protected as well. A null `Lots` now makes the else-if false and the next branch is tried, which matches what "no matching replied lot" already means. I'm not touching `request.Evaluation` in that branch. Whether `request` can be null there still needs a look, but it isn't the reported crash.

In the telematic register section, the comment says the request is assumed non-null, and that doesn't hold once the earlier lookup can fail. I add `request != null` to the visibility condition. `ShowTelematicRegisterInfo` is already false beforehand, so it stays false and `TelematicRegisterInfo` stays an empty `ExternalIntegrationIdentifier`. I'll update the comment to match.

Tests should cover three cases. A missing negotiation request should load without exception and with no lots copied. A reply with null `Lots` should skip that branch. A visible company region with a null request should leave `ShowTelematicRegisterInfo` false.